On the agency transfer form, the previous and next navigation buttons don't move between records. Whatever number is in the number box, the lookup only checks that exact record again, so the user stays where they are.

Printing the transfer report is also unreliable. Each report parameter after the first seems to receive the values of the earlier parameters as well, which can make the report fail or show wrong captions, dates and headers.

Wanted: previous and next go to the nearest existing record of the same kind below or above the current number, and each report parameter gets only its own value.

The two navigation handlers work the same way. If the number box is empty they fill it from its Tag. Then they query Namayandegi for rows whose Nm_Kind equals the current kind and whose Nm_No equals @No, and they select Nck_No. That query never looks at neighbouring records. It only finds the row the user is already on, so previous and next cannot navigate. The only difference between the two handlers is a spacing detail in the SQL text.

To navigate I need the nearest existing number on each side. For previous that is the largest Nm_No below @No within the same kind, so Max(Nm_No) with Nm_No < @No. For next it is the smallest above it, so Min(Nm_No) with Nm_No > @No. I could add 1 to or subtract 1 from the current number instead, but gaps from deleted records would leave the user on a missing number. A TOP 1 with ORDER BY would also work, but an aggregate fits the existing single-value read better, and I keep the kind filter and the @No parameter as they are.

An aggregate always returns exactly one row. At the first or last record, or for a kind with no rows, that value is NULL instead of there being no row. I still need to check how the code after ExecuteReader reads the result. If it only tests whether a row exists before assigning the value to the number box, it will probably try to convert DBNull and fail. It should treat NULL as "no further record" and leave the current number alone. The @No value comes from txtNo.Text as a string and SQL Server compares it against Nm_No. That already happened with the equality test, so nothing new is introduced there.

The printing problem is in how the report parameters are filled. One ParameterDiscreteValue object and one parameterValues collection are reused for every field. Each time, the value is set, the object is added to the collection, and ApplyCurrentValues is called. The collection is never emptied, so it grows with every field. NM_Date gets two entries, P_Vahed three, and so on, and every entry is the same object holding the latest value. Giving a single-value Crystal parameter several current values probably either throws or gives undefined results. That would explain wrong or failing output for fields like R_Caption, Col1, Col2, PrintDate, PrintName, PrintSanad and PrintRator.

The smallest fix that keeps the current pattern is to clear parameterValues before each Add, so every ApplyCurrentValues call sees exactly one value. This applies to every field from NM_Date on, including the two that depend on the prn_Sanad and prn_Rator branches. For those, the clear goes after the if/else so both branches are covered. The first field, Nm_No, is filled before any of these, and the lines just above it should confirm the collection is still empty there. I could create a new value object per field, but clearing the shared collection is enough. Once the collection holds only one entry, reusing the same value object causes no harm.

Tests should cover navigation when there are gaps in the numbering: previous and next should land on the nearest existing record of the same kind, and never on a record of another kind. They should also cover pressing previous on the lowest number and next on the highest, where the form should stay put without an error. For the report, printing should succeed, and each parameter, especially the later ones like PrintName and PrintRator, should show its own value rather than the value of an earlier field.